HRESULT codes in this plugin are written as raw hex literals wrapped in unchecked casts, such as 0x80070020, 0x8000FFFF, 0x8007001D, 0x80070041 and 0x80070057. Some carry a trailing comment naming the code and some carry none. That makes the checkout, pipe-write, network-check and handle paths hard to read, and a mistyped digit would go unnoticed. The same codes are also spelled differently across files. I want every such code written as a named error constant that is shared across the plugin. The values returned and thrown to Trayside must stay exactly the same.

Today this file returns or throws HRESULTs as literals. In the checkout path, when the file is locked by someone else, it sets nResult to 0x80070020 so Trayside treats the call as a cancel. When the viewer's pipe server is missing, it sets 0x8000FFFF before any lock is taken. A failed WriteFile on DWTOTray.PipeServer returns 0x8007001D. After op.RunWithCallback, only 0x80070041 is rethrown to Trayside. A zero handle is rejected with 0x80070057 before the try. None of these names say what the code means unless a comment happens to be there, and the same codes appear as literals in sibling files.

I'll route all of them through DWTOError: DWTO_E_SHARING_VIOLATION, DWTO_E_UNEXPECTED, DWTO_E_WRITE_FAULT, DWTO_E_NETWORK_ACCESS_DENIED and DWTO_E_INVALIDARG. Some of these probably need to be added to DWTOError, and DWTO_E_TIMEOUT and DWTO_E_CANCELED are needed for the other files. Other call sites in the plugin still wrap DWTOError members in unchecked int casts. So the constants probably need to be declared as int, and they can then be compared against hr, used as case labels and passed to ThrowExceptionForHResult directly. That cast cleanup has to land together with this. The sibling files, including the QueryContinue cancel check and the timeout and message mapping, need the same treatment. A local const per file would be smaller, but it would keep the codes duplicated.

The main risk is a wrong value. The sharing-violation code must stay bit-identical, or Trayside stops treating a lock conflict as a cancel. The equality check on the network-access-denied code must still match what RunWithCallback returns. A test should pin each DWTOError constant to its hex value. It should also check that the locked-file and missing-pipe paths still set nResult without taking a lock, and that a zero handle still throws the invalid-argument code.